The notification dashboard endpoint, which takes a number of days and an account organization id, has no test to confirm what it counts. I want coverage showing that one send to a voter is counted only under that voter's organization: sent per channel, failed email, delivered counts, and the language breakdown, with another organization's figures left unchanged. Without it, organizations could see each other's numbers.

The tests cover sending and already assert that a stored notification has IsEmailFailed set, but nothing checks the dashboard aggregation at /api/notification/dashboard. I plan to read the dashboard for org 1 and org 2 with forLastDays=7, look up the subscriber with PA id 1, post a notification carrying both an email and a text destination, then read both dashboards again. I compare against before-and-after snapshots instead of absolute values because other tests in the class probably post notifications into the same server, so fixed totals would be fragile. I model the response as small records, one with Email, Text and Call counts and one for the whole dashboard, so that record equality lets me compare a full channel count at once and use with-expressions for the expected increments.

The test pins these points. In org 1, Sent goes up by one for Email and for Text while Call stays the same, failed email goes up by one, and Delivered does not change. Org 2's Sent stays as it was. For languages I assert that org 1's values sum to exactly 1 and that org 2's are empty. This assumes subscriber 1 belongs to org 1 and that the seed data has no other recent sends, which I still need to check.